Several factory methods in the transfer-receipt booking code build an object into a local variable and then return that variable on the next line. Examples are the storno booking creators and the per-position creators, and the same pattern appears across sibling booking classes. The temporary variable adds nothing and makes the code noisier than it needs to be. The wanted result is that these methods return the newly initialized object directly. Behaviour, property values and method signatures must not change. The goal is a small, consistent readability cleanup across the booking classes.

Right now _ErstelleLeereBuchung, _ErstelleBuchung and _ErstelleBuchungspositionFuer each work the same way. They fill in a BuchungTransfereingangStorno or BuchungTransfereingangPosition with an object initializer, assign it to a local such as buchung or buchungsposition, and return that local. Nothing else ever reads or changes the local, so it is pure ceremony. The same shape shows up in the neighbouring booking classes, including the TsfArtikel-based position builder that uses a var local. I want all of them to read the same way.

I'm turning each into a direct return of the initializer. That leaves the order in which the initializer calls things exactly as it is. In _ErstelleBuchung this covers _ErstellePositionen() and indexing _GueltigeLieferscheine[0]. In the position builder it covers _ErmittleBuchungsdatum(). It also leaves the early return to _ErstelleLeereBuchung in _ErstelleBuchung alone. I considered going further, for example sharing the duplicated Parameter and PcName setup between the empty and the full booking. I'm leaving that out on purpose so the change stays purely mechanical and easy to review.

Since there is no behavioural difference, there is no new edge case to handle. Any existing tests around these bookings should pass unchanged. A test worth having, if one doesn't exist yet, would check that the empty booking has an empty Positionen list and DruckeLieferschein taken from DruckVorgabe.Lieferschein. It should also check that a full booking copies Buchungsart from the first valid delivery note. The other booking classes with the same pattern get the same treatment, and I'll probably scan the rest of the project for leftovers.